In the mail rules editor, when I edit a rule and then click a different rule in the list, my unsaved edits are written to the newly clicked rule instead of the one I was editing. The first rule's edits are lost and the second rule gets overwritten. When the selection changes, pending edits should be saved to the rule they were made on.

The save path picks its target with `mailRulesListView.SelectedItems[0]` and reads `prevRuleName` from that item's first sub-item. It runs only when not `AddingNewRule` and something is selected. When it runs as part of a selection change, the list view has already moved the selection. So `SelectedItems[0]` is the rule the user just clicked, not the one the editor text boxes were filled from. The edits land on the wrong rule, and `prevRuleName` is the wrong name too. The fix is to remember which item the editor was last filled from and save to that one.

I'll keep it in a new field, `m_editedItem`. It is set where the text boxes are populated from `SelectedItems[0]`, and also where the current selection is captured before `mailRules_Shown` is called. The save path uses `m_editedItem` and falls back to `SelectedItems[0]` when the field is null. I prefer this over reacting to a deselect event, because the list view's event order is awkward to depend on.

There are edge cases to look at. If a rule is deleted, or the list is cleared or reloaded, `m_editedItem` could point at an item no longer in the list. Those paths probably need to clear it, and I still need to check them. The adding-new-rule branch skips this lookup entirely, so it is unaffected. A test should edit rule A, select rule B, and check that A holds the edits, B is unchanged, and the lookup used A's old name.